Addresses and display names taken from the wide-string (_W) MAPI properties of messages are garbled whenever they contain non-ASCII characters. This affects the To, Cc and From values that the address-list code collects, including the received-by and sent-representing variants. Plain ASCII addresses come out readable, but names with accented, Cyrillic or Asian characters turn into mojibake, and the result also depends on the machine's code page. These values need to be read correctly as the Unicode text they hold, on every system, so that the collected address lists match what Outlook shows.

Today each block that reads a _W property decodes the raw Data bytes with Encoding.Default and then strips every NUL character before passing the string to add_address_to_list. This covers PR_DISPLAY_CC_W, PR_DISPLAY_TO_W, PR_RECEIVED_BY_EMAIL_ADDRESS_W, PR_SENDER_EMAIL_ADDRESS_W, PR_SENT_REPRESENTING_EMAIL_ADDRESS_W and PR_SENT_REPRESENTING_SMTP_ADDRESS_W. The _W tags hold UTF-16LE text. When those bytes are read with the ANSI code page, every ASCII character comes out followed by a NUL, and the Replace("\0", "") call hides that. For pure ASCII input the result looks right, which is probably why the problem went unnoticed.

For any character above U+00FF, the two UTF-16 bytes are not a character plus a zero. The high byte is something else, so the ANSI decode produces two unrelated characters and the NUL strip cannot fix it. The output also varies with the machine's code page, because Encoding.Default is whatever the system says it is. The root cause is decoding UTF-16 data with the wrong encoding. The NUL strip was only covering for that.

The fix is to decode these properties with Encoding.Unicode, which is UTF-16LE and matches how the _W properties are stored. I could look for a string accessor on MapiProperty that already knows the property type, but every reader in the project uses the same GetString-plus-Replace pattern. Changing only the encoding keeps the fix small and uniform. I am keeping the Replace("\0", ""): after a correct decode it only removes a trailing NUL terminator or any stray embedded NULs, and the comment near the received-representing read relies on that stripping. One edge case is a property whose Data has an odd byte length. Encoding.Unicode would turn the dangling byte into a replacement character, but well-formed _W data should not have this. Empty data still yields an empty string.

The same pattern appears in the other readers: the sender-matching filters that check for "/O=EXCHANGELABS/OU", the display-from and display-to reads using raw tags such as 0x3FFA001F and 0x0040001F, and the From filter that gathers eight sender strings. They all need the same switch so filtering and listing agree. The comments that explain the ANSI-plus-NUL trick must be rewritten there too, because they would otherwise describe behaviour that no longer happens. I should also check whether any non-_W (8-bit) property is decoded the same way nearby. Those must keep a single-byte decode, so I am changing only the _W reads.

A test should build a message whose To, Cc and sender _W properties contain non-ASCII names, for example "José" or a Cyrillic name. It should confirm that the collected list holds exactly those strings, with no stray characters. It should also check that a plain ASCII address with a trailing UTF-16 NUL terminator still comes out clean, and that the "/O=EXCHANGELABS/OU" blanking in the filters still triggers on such values.